Calling ShowPopUp with a StackLayout full of content shows an empty red box, not the caller's view. In some cases nothing appears at all. The popup should show the exact layout the caller passes in, and it should appear on screen every time it is called.

Right now ShowPopUp takes a StackLayout parameter and then overwrites it straight away with a new StackLayout. The styling, the AbsoluteLayout bounds and flags, and the add to al all go to that blank replacement, so whatever the caller built is thrown away. I'll drop the reassignment. That way the styling (FillAndExpand, the opaque dark red background, opacity 0.5) goes onto the caller's view, and that view is what gets positioned and added. One side effect: the caller's own BackgroundColor and Opacity now get overwritten. That is probably fine for a popup overlay.

The other problem is that al is only visible if it is already attached somewhere. Nothing in this method attaches it. So I'll add al to gContent.Children when al.Parent is null. Checking the parent, instead of adding every time, stops the method from trying to attach al twice when it is called again. A test should check that the passed instance is what ends up in al.Children, and that al lands in gContent exactly once over repeated calls.